FriendUI's two friend-screen tutorial guides no longer build, because the guide's InitUI now wants the networked game engine and BaseGameEngine.GetController() does not return that type. Both guides must initialize with the running controller again, as before, so the friend tutorial works.

In FriendUI, two branches each start a teaching guide with StartTeach(tkey). If a GuildUI comes back, they wire handlers (CheckToggle0 or CheckToggle1, plus CheckToggle2), call InitUI(BaseGameEngine.GetController(), -1, -1), and set uiIndex to FRIEND and uiBit to 0 or 1. InitUI probably now takes a NetGameEngine, while GetController() returns the base type. So the argument no longer converts implicitly. The same call appears in many other guide screens (DecksUI, GameSetUI, MatchResultUI, OpenCardsUI and others), and they all need the same fix.

I'll cast the controller explicitly at each call site. I won't add a BaseGameEngine overload of InitUI, because that would hide the fact that guides depend on the networked engine. Narrowing GetController() would ripple through far more code. A direct cast fails loudly if the controller is ever not a NetGameEngine, which `as` would hide behind a null. Whether any guide path can run under another engine type still needs checking. A test should confirm that both friend guides still initialize and still get FRIEND with uiBit 0 and 1.